Stopping the Nuance directory cleaner does not reliably stop it. If Stop is called while a cleanup tick is running, the tick handler restarts the timer when it finishes, so cleanups keep running after shutdown. Once stopped, the cleaner should stay stopped.

Right now the elapsed handler stops _timer, runs CleanUp, then calls _timer.Start() unconditionally. Stop just calls _timer?.Stop(). If Stop lands while CleanUp is in progress, it stops a timer that is already stopped, and the handler then starts it again. The cleaner keeps working after shutdown, perhaps against folders being torn down. I think disposing the timer in Stop would just move the race somewhere else, so I'll record the intent instead. A _stopped flag, set under a new _timerLock, is checked by the handler under the same lock before it restarts the timer. That closes the gap between the check and the start.

A cleanup that is already running still finishes after Stop; only the restart is blocked. The DorveRia NuanceDirectoryCleaner has the same handler, so it gets the identical fix. A test should call Stop during a slow CleanUp and assert the timer is not re-enabled afterward.